The Ardis optimisation routine has several faults. It writes a stray extra blank line where an empty row belongs in the generated file. Its waits for Ardis ignore whole hours: a timeout of 60 minutes or more never triggers, and even shorter timeouts misbehave once an hour has passed. When a panel XML is re-read, two row-highlight flags are not reset and carry over from the previous panel. When an exception occurs, the repeat-optimisation state flags stay set and the user is never told anything failed. All of these should behave correctly.

In the CSV writing loops, the empty-row branch calls writer.WriteLine("\n"). WriteLine already appends a line terminator, so this emits a newline character plus the terminator: two line breaks where the reader of that file expects one empty row. I'll change both occurrences to WriteLine(""). That gives exactly one empty line and keeps the row count aligned with the data.

The wait loops for Ardis compute DifferenzaTempo as a TimeSpan since OraInizioOttimizzazioneArdis and compare DifferenzaTempo.Minutes against AG_nRitardoArdis2. Minutes is only the minutes component, from 0 to 59, not the total elapsed time. So if AG_nRitardoArdis2 is 60 or more, the break never fires on time. Even a smaller value behaves oddly after an hour, because the component wraps back to zero. TotalMinutes is the elapsed time as a double, and comparing it with the integer setting with >= is exactly the intended semantics. I'm applying this in all three loops. The first loop also honours AG_bFormClosing, and that condition stays as it is. I prefer this to swapping in a Stopwatch, because the rest of the loop already works in DateTime, and this fix is one word in each loop.

When each panel XML is processed, the loop resets bColoraRigaX, bColoraRigaX2, bColoraRigaY2 and AG_bOttimizzazioneArdisRipetDimY5 before calling LeggePannelloXml. bColoraRigaX3 and bColoraRigaY3 are missing from that reset. They probably get set during reading, just like their siblings, so without the reset a panel can inherit the colouring decision of the one before it. I'll reset them alongside the others. It's worth checking where they are declared and where they are consumed, to confirm they follow the same lifecycle.

The catch block currently only logs the exception and clears AG_bOttimizzazioneArdis. The repeat flags stay as they were: AG_bOttimizzazioneArdisRipetDimX, DimY, DimY5, TrasversaliX, TrasversaliX2 and TrasversaliY. If the failure happens mid-run, a later optimisation may start believing it is in a repeat pass. I'll clear all of them together with the main flag. I'll also show the exception message in a MessageBox with an error icon, so the user knows the optimisation aborted instead of it failing silently behind the debug log. This runs on whatever thread calls this method. I should confirm it is the UI thread, or at least that a modal box there is acceptable.

For testing, the things to pin down are these. First, a generated file with an empty row contains exactly one blank line at that position. Second, with AG_nRitardoArdis2 set to 60 or more, the wait loop ends once the total elapsed time reaches it, and not earlier because of wrapping. Third, a panel that sets the X3/Y3 colouring followed by one that doesn't leaves both flags false for the second. Finally, after a forced exception, all the repeat flags and AG_bOttimizzazioneArdis read false.